The oxygen tank is supposed to protect a climber who holds it from airborne poison, but nothing checks that this holds for the cloud a spore shroom releases when stepped on. I want that case covered: stepping on the shroom with a tank in hand should leave the climber unpoisoned and drain the tank.

I only need a new test beside the existing climber tests. It follows their pattern. I make a climber and instantiate the tank from FinalAscentOxygen.Template at the climber's center. I activate it and set it as the climber's data.currentItem. Then I find the Jungle_SporeMushroom object in the scene, take its TriggerEvent, and put the climber on the shroom's position. Host.RunFramesUntil waits up to five frames for shroom.triggered, so if the burst never happens the test fails with its own message. A missing burst shouldn't pass silently and be read as protection.

Two assertions pin down the behaviour. Poison status must be exactly zero, and the tank's useRemainingPercentage must be below 1, so I know the protection came from the tank and not from the cloud doing nothing. Cleanup goes in a finally block through End, removing both the climber and the tank, so a failure doesn't leak objects into later tests.